The database synchronizer test leaves a mess behind. It always uses the same database name, so two test runs on one server can collide. It leaves the synchronized database on the server when it finishes. It also leaves shared connection settings pointing at that database, which can break other database tests that run after it in the same process. The test should own a database no other run uses, clean it up afterwards, and put every global setting it touches back.

Right now the test drops "LotusSyncTest" before it drives FrmDBSynchronizer, and never drops it afterwards. In the finally block it restores Global_Data.connConfig and Data_File.dbConn. It does not save or restore DBTask.Trans_conn, although the form probably repoints that at the new database too. Any later test in the "Database" collection that goes through DBTask, such as the HR BO-method tests, could then run against the synchronized database and not the fixture's. The config file is also rewritten unconditionally, even in the apart case, where its directory is deleted straight after, so that write does nothing useful there.

I'll derive the database name from the current process id. Parallel runs of the suite against one server then each get their own database, while one run keeps a stable name. The name stays a bare identifier, which matters because it is concatenated into DROP DATABASE. The drop logic moves into a Drop helper, called at the start and again in finally. Before dropping, it calls SqlConnection.ClearAllPools, because pooled connections the form opened to the database would otherwise keep it in use and make the DROP fail.

Trans_conn gets captured alongside the other two settings and restored in finally. The config file is only written back when it is not the apart copy. Restoring the settings runs before the final Drop, so nothing is left pointing at a database that no longer exists. The test should keep asserting the synchronizer's result, and the cleanup should leave no database behind and nothing in the process changed.